Several game scripts, the high-score script among them, use local variable names that are vague or wrong, which makes the code hard to follow. In the high-score script, a value called z_position is actually the second (y) coordinate of the sphere's position. A counter called identifier really numbers the score slots. A flag called a means the player's name was not found among the saved entries. Readers should be able to trust these names. Behaviour must stay exactly the same.

In the high-score script's setup method, one sphere is spawned per entry in scores. A counter named identifier starts at 1 and increases each pass. A local named z_position is computed as -104 plus identifier times 11.5 and is passed as the second argument of the Vector3, so it is the y coordinate, not z. In SaveHighScore, a boolean named a starts true, is set to false when a stored username equals the incoming name, and is tested afterwards to decide whether the player is new to the table. None of these names says what the value is, and z_position is misleading.

I'm renaming them only: identifier becomes slot, z_position becomes y_position, and a becomes isNewName. The comment that explains the flag must use the new name so that it still reads correctly. I'm leaving the control flow and arithmetic alone, because the aim is readability, not a change in behaviour. The sibling scripts get the same kind of cleanup: velocity becomes distance where the value is a per-frame displacement, direction becomes angle in the wheel rotation, num becomes bottomMargin, vector becomes position, and the camera01postion-style locals become leftPosition, rightPosition and topPosition, declared where they are assigned.

Since this is a pure rename, any test should confirm that nothing observable moves. Slot 1's sphere should still sit at y = -92.5 and slot 5's at -46.5. SaveHighScore should still update an existing name only on a strictly higher score. A new name should still be inserted by rank. I also need a quick search to make sure no stale reference to the old names remains in comments.